When the host app passes a username and password, the plug-in's album list and picture list calls throw "not implemented". Those forms should give the same results as the two-argument forms. Chapters also report one picture too many, so each picture should be listed once.

Both four-argument overloads, GetAlbumList and GetAlbumPicList, only throw an Exception. The two-argument versions already do the real work, and nothing in those paths uses credentials. So the simplest correct fix is to forward the URL and referer to them and ignore the username and password. Writing a separate login-aware path would duplicate logic with no benefit. A test should check that each credential form equals its two-argument counterpart for the same URL.

Separately, the count helper just above GetImageList2 returns 0 when resultArray has fewer than 2 elements, and otherwise returns resultArray.Length. The array probably comes from a split, where the first element is the text before the first match. That makes the number of real entries Length - 1, so the current code overcounts by one and a picture gets decoded or listed twice. Subtracting one keeps the under-2 guard consistent: one element means zero entries. A test should pin down that a chapter's picture list matches its expected locations exactly.